The lane renderer hard-codes several physical lane dimensions as bare numbers: the foul-line-to-head-pin distance, the lane width, the oil pattern length and the pin radius. The same quantities are, or should be, defined once in the lane specification that the physics and game code use. With private copies, a spec adjustment would leave the drawing out of step with the simulation: board lines, arrows, oil sheen or pin size would no longer match where things actually are. The renderer should take these dimensions from the shared specification, and today's picture should stay exactly the same.

Right now the lane drawing code works from literals. The wood shade divides yNear by 18.288. The board lines are spread across a span of 1.0541 starting at -LaneSpec.LaneHalf. The arrows and the approach dots both place themselves at bi × (1.0541 / 39) × 5.5. The oil sheen gradient runs from y 0.3 out to 12.192. DrawPin scales with Camera.RadiusPx(0.060528196f, …). The code already uses LaneSpec for LaneHalf and ApproachMinY, so the file mixes named dimensions with unnamed ones, and nothing ties 1.0541 to LaneHalf.

That is the real risk. If the spec changes, the renderer keeps drawing the old geometry, and nothing would flag it. The same clean-up is happening elsewhere. The engine's ball radius and gutter width, the player's ball-weight clamp, and the physics wall bounce and friction values are all moving onto named constants. So the renderer should use the same source: LaneSpec.FoulToHeadPin, LaneSpec.LaneWidth, LaneSpec.OilPatternLength and LaneSpec.PinRadius. I still need to check that each of these exists in LaneSpec with the same value as the literal it replaces, and add any that are missing.

For the shade, HeadPinY looks like an obvious candidate, since it is already used by the engine. But the formula is about distance from the foul line, where yNear 0 gives 18, so I'd rather use a constant whose name says foul-to-head-pin. Whether HeadPinY equals that distance depends on where the origin sits, and I should confirm that rather than assume it. For the pin, the pin state probably carries its own radius, the way physics reads pin.Radius. But DrawPin uses the value as a nominal shape scale, so the spec constant keeps the drawn outline independent of per-pin state. The comments should describe the quantities by meaning ("the head pin", "the lane width") instead of repeating the numbers. The worked example of about 0.446 for bi = 3 can stay, since it is still correct.

Edge cases are mostly about exact equality. The board loop assumes LaneWidth is exactly twice LaneHalf, so that t = 1 would land on the right edge. If LaneWidth is computed differently in the spec, for example from inches, the last interior line could drift slightly. The shade comment's warning still applies: the byte cast wraps if yNear runs far past the pit. That limit is now expressed in terms of FoulToHeadPin rather than a literal, and the behaviour does not change. The divisor 39 for board width stays a literal because it is a board count, not a dimension.

Beyond this file, I should scan for other copies of 1.0541, 18.288, 12.192 and the pin radius, such as in camera setup or hit testing. The same risk applies wherever they turn up.

A test should pin each spec constant to its current value within a tight tolerance, so that the refactor provably changes nothing. It should also assert that LaneWidth equals 2 × LaneHalf. A small rendering check would help too: board line x positions at i = 1 and i = 38, and the arrow position for bi = 3 (about 0.446), should match before and after.